When a form restores the saved layout of its controls, the stored size ("width,height") and position ("left,top") get applied to the form itself rather than to the control being restored. Forms jump or resize unexpectedly, and controls never get their saved geometry. Split containers also never get their saved style back when their type name is the usual one. Each control should receive its own saved size, position and style.

In this layout-loading routine I look up the saved rows for a control Cr and parse KeyValue2 by splitting on a comma. When there are at least two parts, the code assigns Width, Height, Left and Top with no qualifier. Inside a form class those names are the form's own properties, so every control's saved geometry overwrites the form's bounds. Whichever control is processed last decides where the form ends up and how big it is. The control itself is never moved or resized. The fix is to set Cr.Width, Cr.Height, Cr.Left and Cr.Top. The nearby comment says the form's own location row is read only under a certain condition. I'm keeping that branch and its condition as they are. I still need to check whether the form is ever passed in as Cr. If it is, qualifying the names makes no difference for that case.

The style dispatch switches on Cr.GetType().Name. Its only split-container case is the lowercase "obdavoContainerSplit", yet the branch casts to ObdavoSplitContainer. A control of that class reports "ObdavoSplitContainer" as its name and never matches. I'll add that label so it falls through to the same LoadStyle call, and keep the old one in case some type really uses that name. A test should load a saved layout and check that the form's bounds stay the same while each control takes its stored size and position. It should also check that an ObdavoSplitContainer gets its style applied.